The command console that drives scenes has no way to scroll a list the way a finger would. To test the dice shop's shrinking effect, the main menu test has to reach into the hierarchy, set the Items content's anchoredPosition itself, and call Shop_Dice.OnValueChange by hand, because the scene has no scroll view. I want a console command, named drag, that moves a scroll view's content by a given offset and fires its value-changed event. I also want `show` to print an object's scale when it isn't one, so I can see the items shrink without writing code.

Right now Commands.Execute handles show, click, tap, type, toggle, key, wait, call and quit. None of them can move a scroll view. The object description `show` prints gives the name, position and dice face, but not localScale. The shop's shrink-towards-marker effect depends on scale, so from the console it can't be seen. The test gets around this by poking RectTransform.anchoredPosition and calling the handler directly. That is only needed because the built MainMenuScene never adds a ScrollRect to the dice page.

I'll add a drag command that takes a path and dx and dy. Paths may contain spaces, so I split on spaces and treat the last two tokens as numbers, joining the rest back into the path. Fewer than three tokens returns a usage message. I check Find, activeInHierarchy and GetComponent<ScrollRect> in that order, each with its own message. For the move itself I add the offset to scroll.content.anchoredPosition and then invoke onValueChanged myself. I skip a simulated pointer drag through the event system because elasticity and inertia would make the final offset non-deterministic. Invoking the event also matters because setting the position directly probably won't notify listeners until ScrollRect's own update runs. The scene builder has to gain a real ScrollRect on pages[1], with content set to dice.contentPlaceHolder and OnValueChange as a listener, so the command has something to act on.

For `show`, I append the scale only when it differs from Vector3.one. A uniform scale prints as one number and anything else as a triple. The Help string has to list drag as well. The test should call Game.Do("drag Canvas/Shop/Dice 0 700") and still expect model.localScale.x near 200. That pins down that the event fires through the new scroll view.